The portal's end-to-end tests cover the other toolbar jobs, but nothing checks the "Jalrevik for today" button. That button should open an inbox listing, for each node in the logged-in profile's tree, the instances that the node's filter selects, shown under their process and activity. Without a test, a regression in this path (a redirect, a missing instance, or an instance that should be filtered out appearing) would go unnoticed.

The test class already drives the portal through a LoginBrowser. It builds a throwaway profile with ProcessRows, which returns a base id, and then enters through PortalSite.Entry. It submits toolbar buttons with the Submit helper and checks the resulting pages, as the neighbouring Job 4 test does for the connector. Job 3, the "Jalrevik for today" button, probably backed by GetInboxAll and JalrevikParaHoy in BPService, has no coverage. I am adding a fact in the same style. It logs in as a fresh profile and posts the ctl00$btn004 button. It asserts that the returned location starts with the Containers/cntInboxJalrevikForToday.aspx page, then follows that location and expects no further redirect, meaning a null Location.

To pin down the behaviour, the body must show the "Purchases - Approve" process and activity heading. It must also list the instances that the node's filter selects. I am assuming ProcessRows seeds ids iPngId+1 and iPngId+3 as matching rows and iPngId+2 as a non-matching one, and that still needs a check against the helper. Each id appears in the page formatted as eight digits and wrapped in ">" and "<", so a number cannot match inside a longer string by accident. The negative assertion on iPngId+2 matters most. Without it, an inbox that ignored the filter would still pass. No other code needs to change.